The sales screen's numeric keypad has no test. Nothing checks that clicking the phone box or double-clicking the barcode box brings it up, that its digit keys type into whichever box was chosen, that the clear key removes only the last digit, or that the close key hides it. Writing that test runs into two walls. A second screen opened in the same test run does not behave, because under Mono every await continues on the first UI thread. And the tests cannot press buttons or fire events the way a user does, nor notice when a control was never actually placed on the form.

Today `Screen.Run` starts a fresh STA thread for every test. On that thread it opens a `frmPosSales`, runs the test body and closes the form, and `Open` hooks `Application.ThreadException` for each screen. Under Mono's Windows Forms, every await's continuation is posted to the first UI thread that ever existed. So from the second test onward, the Load continuations that fill `slkueCustomer` land on a thread that may have already finished. `WaitFor` would then spin on a list that never fills. Giving each test its own thread cannot work on Mono.

Instead I'll keep one background STA thread for the whole run, started in a static constructor. It drains a `BlockingCollection<Action>`. `Run` queues its work and blocks on a `ManualResetEventSlim` until the form is closed, then rethrows any failure it captured. The handler for `Application.ThreadException` moves onto that shared thread and is subscribed only once. It writes into a static `current` screen. If `Open` kept subscribing, handlers would pile up and point at screens that are already closed. The same reasoning applies to the 50 ms message-box timer: on a shared thread, timers from earlier screens would keep ticking. I'll dispose each one when its form is disposed. One edge case still needs care: if `Form.Close` itself threw, `done` would never be set and `Run` would hang, so a look at whether that can happen is warranted.

`Get<T>` currently reads private fields by reflection. A field can exist while the control sits on no panel at all, and a user could never reach such a control. Switching to `Form.Controls.Find(name, true).Single()` makes a test fail when a control is missing from the form or its name is duplicated. That fits, since the designer still needs controls such as `txtBarcode` and the other Panel1 contents added to `splitContainerControl1`'s panels, with `splitContainerControl2` going into `splitContainerControl5`. Constraining `T` to `Control` drops the old `DataTable` use, so `ldtSalesPayment` gets its own `Table` accessor, and the existing load test must switch to it.

To act the way a user does, I'll add `Click`, which calls `PerformClick` on a named `Button`. I'll also add `Raise`, which invokes a protected `Control` method such as `OnClick` or `OnDoubleClick` through reflection. That avoids synthesising window messages, which would be fragile under Mono.

The new test should show that raising `OnClick` on `txtPhoneno` shows `gcNumeriText`. Pressing nine, eight, seven, zero, clear, one should leave "9871". A double-click on `txtBarcode` should retarget the keypad, so five lands there as "5". `btnClose` should hide the keypad. Because this test runs alongside the existing load test, it also exercises a second screen on the shared thread.